The workspace interop interface does not expose how many core debuggers are attached, and it does not expose the active debug server object either. The breakpoint window needs both, so it cannot read them today. Make both available to managed callers from the workspace interface.

The workspace interface in UDELib currently runs from CloseWorkspaceExt at DispId 47 straight to the DispId 99 member, and it ends with ShowRunControlManagerDialog. It declares no debugger count and no handle to the debug server. I plan two read-only properties. CoreDebuggerCnt returns an int and goes right after CloseWorkspaceExt at DispId 48, which continues the numbering. ActiveDebugServer returns an object marshalled as IUnknown and goes at the end. The server's concrete interface is probably not declared in these interop files, so returning IUnknown avoids declaring a whole new interface just to hand back a pointer. A caller can QueryInterface or late-bind it as needed.

Member order and DispIds have to match the COM type library, because the vtable layout depends on declaration order. I give ActiveDebugServer no DispId. Whether that matches the type library still needs a check. UDEWorkspaceClass must gain the same two extern properties with identical marshalling. A test should read both properties on a live workspace, check that the count is sensible, and handle a null server when no debugger is active.